Numbers read from game data, such as the wild drop chance and chance values in a large symbol's Extra text, are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" come out wrong or as zero. Parsing should give the same results on every locale.

Right now, where this service handles largeSymbol.Extra, it splits the string on spaces and calls float.TryParse on the first and second parts with no culture argument. That overload uses the current thread culture. On a locale where "." is not the decimal separator, "0.25" either fails or is read with the dot treated as grouping. Either way wildDropChance or chance gets a wrong value, and nothing reports it because the result of TryParse is ignored. The data is written with a dot, so I want to pass CultureInfo.InvariantCulture. I also want to pass the styles that the plain overload uses by default, NumberStyles.Float | NumberStyles.AllowThousands, so that only the culture changes and not which inputs are accepted.

The charm CSV loader has the same problem in its Single.Parse and Single.TryParse calls for perk values and ratings, so those need the same fix. The later parts of the split probably deserve a look too. A test should set the thread culture to something like de-DE, parse an Extra value such as "0.5 0.25", and check that the fractional values come back correctly.